The three block-builder scenes (Construccion, Construccion2, Construccion3) each build the same setup by hand: the player at the origin, the main camera at the same position and angle, the block prefab, the selection-preview prefab, and the object that holds the builder. All three copies are identical. Any change to that shared setup, such as a new camera angle or another prefab, has to be made three times, and the scenes can drift apart without anyone noticing. I want the common setup written once. Each scene should keep only what is specific to it, and the scenes should behave exactly as they do now.

Right now each of Construccion, Construccion2 and Construccion3 does the same four steps. It creates the player with Jugador(Vector3.zero) and keeps its transform. It places a camera called "Camara" at (0, 10, -10) rotated 45 degrees on X. It makes two prefabs with PrefabBloque, named "Bloque" and "BloqueSeleccionado". It creates an empty object called "Construccion". After that the methods finally differ. Each adds its own builder component, sets jugador, fills a four-element bloques array of that builder's own BloqueConstruccion type, and adds the matching GUI component: ConstruccionGUI, ConstruccionGUI2 or ConstruccionGUI3.

The shared part doesn't depend on the builder type, so I'll pull it into one private static helper in Escenas that builds the scene and returns the "Construccion" GameObject. It also has to hand back the player transform and the two prefabs. I'll return those through out parameters rather than a small struct or tuple, so the partial class gains no new type just to carry three values. Each scene method then calls the helper, chains AddComponent on the returned object, and keeps its own array and GUI code.

I did think about going further. A generic helper over the builder type would need the three builders to share a base class or interface exposing jugador and bloques. Each one also has its own nested BloqueConstruccion type. I'd have to reshape the components themselves to get there, which is more than deduplicating scene setup calls for. So the part specific to each builder stays in the three methods.

Once go is no longer a local, adding the GUI component means reaching the object through construccion.gameObject. That is the same object the builder was added to, so the GUI still ends up beside the builder as before. The order of object creation stays the same: player, camera, prefabs, then the builder object. Anything that looks objects up by name or relies on creation order should see no difference. The out parameters are all assigned before the helper returns, so the compiler is satisfied. In each method I declare the locals together on one line before the call.

There is nothing else in this file to adjust. The PruebaAPI scene and anything after it don't use this setup. The existing scene tests are what should pin this down. After opening any of the three scenes there should be an object named "Jugador" (or whatever name Jugador gives it), a "Camara" at the same pose, and a "Construccion" object carrying both the right builder and its GUI. The builder's bloques should have four entries, each pointing at the "Bloque" and "BloqueSeleccionado" prefabs, and jugador should be the player's transform. The construction tests, such as the one checking that the player's position is saved on leaving and restored on return, should still pass, since the resulting scene is meant to be identical.